The flag that turns on the Amazon ad network has a meaningless name, and so does the class that holds it. Hosts must set it to use that network, and the tests set and clear it, but nobody can tell from the name what it does. The same unclear naming runs through the ad managers' lock and timer types. I want the Amazon flag and its holder renamed to something self-explanatory, with every use and comment updated. The Amazon network class should also be tidied so it reads plainly. Ad behaviour must not change.

Today `AdNetwork_Amazon` registers its loaded, failed-to-load and dismissed listeners only when `h29u67p7.z3b10egp` is true. Its class summary repeats that name, so the documentation says nothing useful either. The same class builds each listener with an explicit `new AdLoadedDelegate(this.HandleAdLoaded)` style constructor, both when adding and when removing. Each SDK call's result goes into a single-use local, such as `AdShown shown`, `LoadingStarted loading`, `IsReady ready` or `IsEqual equal`, and only `.BooleanValue` is read from it.

The main need is the name. Hosts must set this flag by name to get Amazon ads, so I'm renaming the holder to `AdSettings` and the field to `useAmazonAds`. I'm not keeping the old name as an alias. A second spelling would leave readers wondering which one counts, and the only writers I know of are hosts and the tests, which I'm updating together. The class summary in this file has to name the new flag too. Alongside this, the managers' lock and timer types get readable names, `AdLock` with `Enter`/`Exit` and `Countdown` with `Start`. The rewarded manager's bare `300` becomes `AdManagerContainer.LoadTimeoutSeconds`, which is also 300, so that timeout is unchanged.

Inside the Amazon class I'm passing method groups such as `HandleAdLoaded` straight to the add and remove calls. The compiler converts each one to the same delegate type the explicit constructor produced. Removal already depended on a freshly built delegate matching the registered one, probably through the usual delegate equality on target and method. A method group conversion yields an equal delegate, so unregistering should work as before, though the SDK's remove methods still need a look to confirm they compare that way. I'm inlining the single-use locals into `if (! m_ads.ShowInterstitialAd().BooleanValue)`, `isLoading = m_ads.LoadInterstitialAd().BooleanValue` and the direct returns for readiness and ad equality. The comment about reporting a dismissal at once stays above the show check.

Edge cases are about keeping behaviour the same. If an SDK call returned null, the inlined form dereferences it at the same point the old local did, so any exception is raised exactly as before. Show and load sit inside `try` blocks, so a failure there still ends up where it used to. With the flag off, `m_isRegistered` stays false, so `CanShowAd` returns false and the unregister path skips the remove calls, just as now.

The tests in `AdTests` set the flag in the constructor, clear it in `Dispose`, and clear it again in `AFailedLoadFallsBackToTheNextNetwork`. All three need the new name. The fallback test should still pin down that with the Amazon flag off, a failed load moves the manager to the next network. The default setup with the flag on should still exercise Amazon registration.